Skeletons loaded into a UI holder currently arrive as a copy of the skeleton's prefab parented under the holder, adding an extra child object that the holder's own RectTransform does not size directly. Loading into the same holder again probably stacks another copy. The skeleton should be drawn on the holder itself.

Right now AddToUIAsync returns early if holder is gone, then instantiates the loaded skeleton prefab as a child of holder.transform and takes the SkeletonGraphic from that copy. Each call therefore produces a new child. Callers that treat holder as the graphic end up with a nested object instead. Destroying old children before instantiating would stop the stacking but still leave the nesting, so I would rather fetch a SkeletonGraphic already on holder and add one only when none exists. Repeated loads then reuse the same component, and the callback gets a graphic living on holder. The material branch and the early return when holder is gone stay as they are, and I update the summary comment to match.

The prefab copy no longer supplies the graphic, so I still need to check that the rest of the load callback feeds the loaded skeleton's data into the graphic. Otherwise it draws nothing. A holder that already carries a different Graphic, such as an Image, probably cannot take a SkeletonGraphic, and callers should get a look. A test should load twice into one holder and check that it has exactly one SkeletonGraphic and no new children. It should also check that the callback receives that component and that the material carries materialName when one is given.